The test-email button in the settings window opens its own SMTP connection, with its own rules for SSL and login. The real invoice-sending code has its own copy of the same rules. The two can drift apart, and then a successful test no longer proves that invoices will go out. The test should send exactly the way real mail is sent, through one shared code path.

Today the settings window's test handler builds a MailKit SmtpClient inline. It connects with SecureSocketOptions.Auto when MailServerSsl is set and None otherwise, and it authenticates only when MailUsername is non-empty. Then it sends a plain-text message from MailFrom to MailFrom, using the localized txtEmailTestEmailTitle and txtEmailTestEmailContent, and disconnects. The invoice-mailing method in the Classes namespace does the same connect, authenticate, send and disconnect sequence from its settings object. Neither copy knows about the other, so any fix to one, such as how SSL is chosen, silently skips the other.

I'll pull the connect/authenticate/send/disconnect block out of the invoice method into a public static MyUtils.SendSmtp. It takes the message plus server, port, ssl flag, user and password, rather than a settings object, because the test button works from the values currently in the form, which may not be saved yet. The invoice method then calls it with its settings, and the window builds its MimeMessage and calls it too. That lets me drop the MailKit.Net.Smtp and MailKit.Security usings here, while MimeKit stays. Behaviour should stay identical: Auto versus None for SSL, no login when the user is empty, and exceptions still bubble up to the caller's existing handling. A test could pin down that an empty username skips authentication and that the ssl flag maps to Auto or None.